The error handling in this tool is hard to read and easy to get wrong. Process exit codes appear as bare numbers such as 240 to 247 and 255, and TMAPI COM failures are matched against raw HRESULT hex values like 0x8004027C. A reader cannot tell which failure each number means without looking it up. I want every exit code and HRESULT check to say what it means by name, while keeping every exit code value and every error-to-exception mapping exactly as it is today, because scripts depend on those codes.

Today the entry point catches a series of exception types and calls Environment.Exit with a literal. ApplicationException, the two file-not-found exceptions, the general Exception fallback and an empty targetIP all exit with 255. TimeoutException gives 243 and ExitOnTextException gives 242. LoadProcessException gives 240 and FatalLoadProcessException gives 241. ProcessKilledException gives 244, ProcessStopException 245, TargetInUseException 246 and ConnectionLostException 247. A comment already says that 240 to 247 let scripts tell failure kinds apart and that 255 is the general failure code, so these values are a contract. The number alone does not say which one means what, though.

I'll add a small exit-code enum whose members have explicit values: FATAL is 255, LOAD_FAILED_RETRY is 240, LOAD_FAILED is 241, EXIT_TEXT is 242, TIMEOUT is 243, PROCESS_KILLED is 244, PROCESS_STOP is 245, TARGET_IN_USE is 246 and CONNECTION_LOST is 247. Each call site then passes a cast enum member. I choose an enum over named integer constants because it groups the codes as one set. An enum with explicit values keeps the numbers visible in one place. Letting the values auto-increment would be a trap here, since one wrong order would silently change what scripts see.

The HRESULT checks have the same problem. RequestConnection's filter compares against 0x8004027C to spot another host owning the target. The two load paths each hold a switch of hex literals that decides whether a failure is fatal or retryable. The interop layer probably already exposes an eErrorCode enum with the TMAPI names, so I'll compare against members like TMAPI_ERROR_ANOTHER_HOST_HAS_OWNERSHIP. I need to confirm that each member's value equals the literal it replaces. The two switches differ, and that must survive. The LoadApplicationSuspended list includes TMAPI_ERROR_INVALID_TITLEID, which the LoadProcessSuspended list does not. The LoadProcessSuspended list adds TMAPI_ERROR_INVALID_WORKSPACE and TMAPI_ERROR_GP5_PARSE_FAILURE. I'll keep each list to exactly the codes it had, so no error moves between exit 240 and 241.

One detail matters for the cast. eErrorCode probably has an unsigned or 0x8… valued underlying type. A case label needs a constant expression, and (int) on an enum constant whose value does not fit in int might need unchecked. I'll check that the casts compile in the project's checked or unchecked setting.

Other files use the same raw-hex pattern. One matches a buffer-full error in SendConsoleInput, and another catches the invalid-application-id and GUI-does-not-exist errors when it reads application info. These belong in the same sweep so the codebase is consistent. In the memory-reporting loop, the timestamp is copied into a temporary cast to long and then formatted. I'll format Now directly. That only keeps the same output if Now is already integral. If Now is a floating-point value, dropping the cast would add decimals to the "timestamp:…,memory:…" line, so I need to check its type before I simplify.

A test should pin each exit-code member to its integer: 240 through 247, plus 255. It should also assert that the eErrorCode members used in the checks equal the hex values they replace. Ideally it drives each load path's classification with a fabricated COMException carrying each listed HRESULT. It should expect FatalLoadProcessException for the listed codes and LoadProcessException for everything else. Finally, it should confirm the memory line format is unchanged.